The person-data form under WinSal.Forms.Persoane.DatePersoana no longer builds cleanly. Its Cancel (btnRenunta) and Save (btnSalveaza) buttons pick up their normal, hover and clicked images through a bare `Resources` name, and that name no longer reliably points at the application's image resources. The form must compile again, and both buttons must keep showing the same icons as before: icon_anuleaza_02 for Cancel and icon_salveaza_02 for Save in every state that uses them. This matters because the form is part of the everyday person-editing workflow and must open and look as it did.

In InitializeComponent, btnRenunta sets ImagineClicked, ImagineEnter and ImagineNormal from `Resources.icon_anuleaza_02`, and btnSalveaza does the same with `Resources.icon_salveaza_02`. Both rely on the unqualified identifier `Resources` resolving to WinSal.Properties.Resources. The one line that already works differently is btnSalveaza.ImagineDisable, which is spelled `WinSal.Properties.Resources.icon_salveaza_03`. The project now seems to have something else called `Resources` under the WinSal namespace: other code reaches messages through a WinSal.Resources path. C# name lookup walks outward through the enclosing namespaces, so from WinSal.Forms.Persoane.DatePersoana it probably finds that WinSal.Resources before it considers the Properties class. The bare references then resolve to the wrong thing or become ambiguous, and the icon members are not found.

I could add a `using` alias at the top of the file, or rename the conflicting namespace. An alias is easy to miss and adds one more per-file convention. Renaming is a much wider change that touches every caller of the messages. Fully qualifying each reference as `WinSal.Properties.Resources` does not depend on lookup order at all, and it matches the form the designer already wrote for ImagineDisable. I am applying the same fix to the equivalent cancel and add buttons and to other bare `Resources` uses elsewhere. Any remaining unqualified `Resources` references in the project still need a look, because each one could hit the same resolution problem depending on its namespace.

Behaviour should not change. The resource names stay icon_anuleaza_02 and icon_salveaza_02, btnRenunta.ImagineDisable stays null, and btnSalveaza.ImagineDisable stays icon_salveaza_03. Fonts, locations, dialog results and sizes are untouched. A test should confirm three things: the form builds, constructing it does not throw, and the ImagineNormal, ImagineEnter and ImagineClicked values on both buttons are non-null and equal to the matching WinSal.Properties.Resources images. A quick check after reopening the form in the designer is also worthwhile, so that reserialization keeps the qualified names.